The tutorial widget model types, HighlightContainer and Icon with their nested Kind, scope cache and scope entry classes, are each declared in one place. That stops any second source file, such as a generated metadata file, from adding members to them. These declarations should be open to being split across files, and each file should drop the `using` directives it no longer needs. Nothing about the types' behaviour or their base classes should change.

In this file, HighlightContainer.Kind derives from AbstractContainerKind<Kind>. Its private HighlightContainerScopeCache and HighlightContainerScopeEntry extend the abstract container scope types, and Icon.Kind derives from AbstractTopLevelWidgetKind<Kind>. None of these is partial. Other files declare the same nested Kind types. One carries "TutorialWidgets.HighlightContainer.Kind Metadata" regions, and another now declares HighlightContainer itself as partial. C# needs every part of a type to carry the partial modifier, so any part here without it would fail to compile once the other parts exist. The fix is to add `partial` and keep the existing modifiers and base types unchanged. I considered moving the metadata into these classes or into a base class instead, but that would fold generated code back into hand-written code, which is the reverse of the goal.

Edge cases: the accessibility and sealed modifiers should agree across parts, and a base type named in more than one part must be the same class each time. Kind<Kind> here and Kind<HighlightContainer.Kind> elsewhere name the same type, so they should be fine. The enclosing types, probably including Icon, also have to be partial wherever they are split. I still need to check each of those. The `ServiceStudio.Model.Enumerations` using appears unused here, so I will remove it. A clean build is the real test, together with a check that the metadata and the scope lookups still resolve.